Several unit conversions give wrong results. Pa and kPa cannot be converted directly to or from bar and psi. They only get there through the overload that needs an extra parameter. Corrosion rates in mm/year and mpy are treated as velocities, so a value in m/s silently "converts" to a corrosion rate. An interval conversion (a temperature rise, for example) loses its interval meaning when the source is not the base unit. A mol/L source does not use the molecular weight. Pressures, corrosion rates and concentrations should convert correctly, and unrelated units should give NaN.

Right now PA and KPA are declared with UnitType.STRESS, and their factors (1 and 0.001) are relative to Pa. Converting bar or psi to Pa therefore crosses types and only works through the dependPara overload. I am making PA and KPA PRESSURE units. Their factors in setFactorList then have to be restated relative to bar, the pressure base: 100000 for Pa and 100 for kPa. STRESS keeps PA as its base, and stress_units still lists PA and KPA. The doc comment should say this instead of describing the old detour. Calls that pass a dependPara, such as BAR from KPA with 0, should still come out as 1.

MM_PER_YEAR and MIL_PER_YEAR are typed VELOCITY, so the type check in convertFrom lets m/s through, and a corrosion rate gets a speed's factor. I am giving them their own CORROSION_RATE type. The UnitType side still needs a look to confirm that this type has a base unit and that both units have factors. A test should show that 39.37 mpy is 1 mm/year and that m/s to mm/year is NaN.

In convertFrom, when the source is not the base unit, the value goes to the base through convertTo and then comes back with convertFrom. Only the second step receives isIntervalValue, so the first leg still applies offsets. I am passing the flag into convertTo as well. The other approach would be to special-case temperatures, but threading the flag through keeps every type consistent. In the path that brings a source to its base unit, the only options are "already the base" and "run the factor chain backwards". A MolPerLiter source needs its molecular weight, so it goes through its own convertTo to the base. This mirrors how mol/L has to be handled as a target.

Related changes belong with this. setFactorList is called at every start and by every SimulationController, and Hashtable.Add throws on a repeat, so a second call has to return early once the list is filled. GAS_CONCENTRATION's base moves from BAR to PPMG. Tests should call setFactorList twice before converting. They should check that Pa from 1 bar is 100000 and that PPMG to PPMG passes through unchanged. They should check mole percent against psi at a total pressure of 10 bar, in both directions. With a molecular weight of 58.44, 0.1 mol/L should give 5844 ppmw. An interval of 18 °F should be 10 K.